When the dungeon size planner picks map layouts to fill the available card count, it can choose a layout that has no unreserved slots. Such a pick adds nothing toward the total, so building the plan can stall or fill up with useless maps. Layouts with zero unreserved slots should never be chosen, both when building the plan and when checking which maps still fit.

In GetMapLayoutData, the loop runs while mapSlotRunningTotal is below maxPossibleNumCards. Each pass filters allPossibleMapLayoutData to layouts whose UnreservedSlotDataCount is less than or equal to the remaining cards, then picks from that set. A layout with zero unreserved slots always passes this check, because zero is never more than a positive remainder. If such a layout is picked, the running total probably does not move. The loop then makes no progress and may spin, or fill the list with maps that contribute nothing. The later check against a_mapSlotRunningTotal has the same flaw, so it lists zero-slot maps as possible even though they fill nothing.

The least invasive fix is to require UnreservedSlotDataCount > 0 in both filters and keep the existing less-or-equal upper bound, so both places keep agreeing as their comments say. I considered filtering zero-slot layouts out of allPossibleMapLayoutData up front. But the second check iterates entries separately, so adding the condition at each filter keeps it local and visible. It is still worth checking what the branch does when the filter is empty: if only zero-slot layouts remain, the filtered set is now empty. A test should pin down that with a mix of zero-slot and positive-slot layouts, no zero-slot layout is ever chosen, and that a plan with only zero-slot layouts ends without looping.